When the player enters a town that has fading turned off and hasn't been revealed yet, the fade overlay still shows up. It should stay hidden. No zone title should appear, the neighbourhood intro should not be marked done, and the saved checkpoint should remain unchanged.

In NeighborhoodManager, the branch taken when the town isn't fading calls fadeRoot.gameObject.SetActive(fadeRoot). That passes the object itself where a bool is expected. Unity's implicit bool conversion on a live object is true, so this branch turns the overlay on when it should turn it off. The other branch's logic looks fine. The fix is to pass false there explicitly. Guarding on fadeRoot being null could look like the intent, but the call already dereferences fadeRoot, so a null guard wouldn't mean anything.

For the test, I'll add a PlayerTests case that enters with doFade set to false and revealed set to false, with lastCheckpoint preset to "Checkpoint_east", then runs for a second. It should assert that fadeRoot is inactive, the zoneEnterCanvas title is inactive, and neighbIntroDone is still false. It should also check the checkpoint wasn't overwritten and that the engine logged no exceptions. The checkpoint and title checks guard against this branch quietly taking on the reveal path's side effects.